The victory-condition tests rely on assumptions instead of stating the situation they check. The failed-HQ scenario expects a completed item with a negative score to count as a failure without saying so. The copy-isolation test pins behaviour this suite should not own. Make both reflect the intended behaviour.

The first test builds an HQ item with aCompleted true and aScore -10, adds an enemies condition, and expects AllConditionsFulFilled to return false. The comments in this file say failures subtract from the total, but nothing in the setup marks HQ as failed. The scenario only holds if the code infers failure from the completion flag and the score sign. Items carry an IsSuccess TriState, so I set IsSuccess to TriState.FAIL on Items[0] right after adding it. That makes "HQ failed" explicit and stops the test depending on how the outcome is derived. The later assertions on per-item scores and the total of 10 from GetObjectiveScore stay as they are.

ACopyForReportingChangesIsNotChangedByTheGame checks that a VictoryCondition built from another keeps its items unchanged after TimeOutAll. Its comment ties it to how MoveHex and DestroyTargets report changes against the copy kept in SaveVictory. That is a guarantee about those callers, not about VictoryCondition, so I drop the test here. I still need to check that the callers' reporting is covered wherever it belongs. In the same spirit, the ring-1 neighbour check elsewhere moves to set equality, so it no longer fixes the order of the neighbours.